The sprint-end event is misspelled as "onSpriteEnd" on both the AI controller and the game manager, and the sprint lift height field is spelled "spriteHeigth". These names misread as sprite-related and are easy to mistype. Rename them so they correctly say "sprint", with sprint behaviour left exactly as it is.

Right now AIControl declares `onSpriteEnd`. When `Sprint(false)` ends a sprint, it stops the animation, switches physx and joint back to projectile motion, invokes `onSpriteEnd()` and then clears the fsm "sprint" flag. GameManager has its own `onSpriteEnd`, which it raises after a null check. The subscribers already name their handlers `OnSprintEnd`, so only the event names are wrong. I'll rename both events to `onSprintEnd` and update the doc comment on `Sprint`. Every subscribe and unsubscribe in UpperArmJoint, ConnectorJoint and SpecialThingController has to change too, or the build breaks.

This is a pure rename, so the ordering inside `Sprint` stays the same. AIControl still calls the event without a null check, and I'm not changing that. I'll also fix `spriteHeigth` to `sprintHeight` in PlayerPhysx and AIPhysx, along with its comment. The check after the rename is a clean build plus a project-wide search for any leftover "Sprite" names, such as in scene-bound references.